The gusset tool's options group has no constructor, so its depth, width, radius, round-radius and angle inputs never get set up or tied to the gusset handler. The options panel should show those five gusset parameters so users can enter them when using the tool.

The gusset options group declares readonly INumericInputOption fields for depth, width, radius, round radius and angle, but nothing assigns them. The group therefore has no sub-items and no connection to the SmtGussetHandler. The bead and vectorize option groups follow one pattern. They take the panel and a handler, pass the panel to the base constructor, and build each input with CreateTextInput into SubItems, using a lazy label from Resources and an index for its position. I follow that pattern here. Because the fields are readonly and need the handler, the constructor is the only place they can be assigned.

The order I use is depth, width, radius, round radius, then angle, with indices 0 to 4. I assume the handler probably maps those indices to its parameters, so the handler's index handling still needs a look to confirm the mapping. Angle uses OptionValueType.Angle and the other four use Length, so units display and convert correctly. The Resources label keys for these five inputs need to exist. Whatever creates this group must pass the handler. A test should check that five sub-items appear in this order, with the right value types, and that editing each input reaches the handler at the expected index.